When a registered record is loaded back into the input screens, each saved input row has its detail rows attached by matching an ID. Today each kind of work matches on its own key. 桝・取付管・本管 details (the 桝取本 detail, 桝断面, 取付管断面 and 本管断面 lists) match on 桝取本ID. 陥没調査, 桝上部, 内面被覆 and 人孔補修工 (開削 and 機械) match on 試験工事ID. All detail rows should be tied to their parent input row through the one common input-information ID. That way every kind of work restores its details the same way, and none are dropped or attached to the wrong row.

The loader walks the saved input rows and branches on 種別. For each kind of work it builds the matching view model and fills it from lists on 登録情報DTO. The parent side of every comparison is already item.入力情報ID. The child side is not uniform. The 桝_取付管_本管補修工 branch compares against 桝取本ID for the 桝取本詳細List, 桝断面List, 取付管断面List and 本管断面List. The 陥没調査, 桝上部, 内面被覆, 人孔補修工開削 and 人孔補修工機械 branches compare against 試験工事ID. So the code takes a per-table column name and treats it as meaning "the input row I belong to".

That is the weak point. Whether 桝取本ID or 試験工事ID really holds the same value as the parent's 入力情報ID depends on how each table and query was defined. It is not something the loader states. If those columns mean something else, details never match, or they match the wrong parent. I want every detail row to carry the parent's 入力情報ID and to match on exactly that. The loader then reads the same way for every branch.

The code suggests another route: keep the per-table keys and add a mapping for each type. That keeps the inconsistency and spreads the knowledge of which column is the link across more places. Matching every list on 入力情報ID is simpler. The Any guard and the Where or First that follows must use the same property. Otherwise a guard could pass and then select nothing, or the reverse. I will change each pair together.

For this to compile and be correct, the detail models behind these lists need an 入力情報ID property. The queries that fill 登録情報DTO must populate it from the right column. I still need to look at those model classes and data-access queries. I also need to check that 入力情報ID has the same type on both sides. Equals on differing boxed numeric types, such as int against long, returns false, and every lookup would then silently come back empty. The files that drop the redundant Utility alias are an unrelated tidy-up and don't affect this logic.

On edge cases, the 桝取本 detail still uses First, so only the first matching row becomes 桝取本入力. The comment above it describes extra rows "with the same 桝取本ID" being ignored. That wording should probably be checked, since the key is now 入力情報ID. Where a list has no matching rows, each of the 陥没調査, 桝上部, 内面被覆, 人孔補修工開削 and 人孔補修工機械 branches keeps the view model it already creates with an empty DataModel list, so the no-detail case behaves as before. With several input rows of the same kind, each must get only its own details. That is exactly what a consistent key should guarantee.

A test should build a 登録情報DTO with two input rows of the same 種別 and detail rows for each, plus a stray detail row with an unrelated ID. It should check that every section (桝断面, 取付管断面, 本管断面, 陥没調査, 桝上部, 内面被覆, 人孔補修工開削 and 機械) receives only the rows whose 入力情報ID equals its parent's. It should check that the stray row appears nowhere. It should also cover an input row with no details, which should leave an empty list rather than fail.